Several persistent managers (LevelManager, SoundManager, MusicManager, AssetBundleManager) each carry their own copy of the same singleton boilerplate: a static instance, an Instance getter, and an Awake that destroys duplicates and survives scene loads. The duplication should go, so that the rule lives in one place and every manager behaves the same.

Today LevelManager keeps a private static instance and exposes it through a read-only Instance property. Its Awake destroys the GameObject when another instance already exists. Otherwise it stores itself and calls DontDestroyOnLoad. The same block is copied almost word for word into the other managers. MusicManager's copy also subscribes to SceneManager.sceneLoaded and unsubscribes in OnDestroy. I will move this into a generic MonoSingleton<T> base class and make each manager inherit from it. The existing LevelManager.Instance call sites should keep working unchanged, as long as the base class exposes a static Instance of type T.

The base class needs a protected virtual Awake and OnDestroy so MusicManager can extend them. MusicManager should subscribe only when it has become the real instance, which is why it checks Instance == this after base.Awake. Its unsubscription no longer checks which instance it is. Removing a handler that was never added is harmless, so a destroyed duplicate is fine. LevelManager needs no override, because it had no extra lifecycle work.

Tests should check three things. A second copy of a manager is destroyed. The first copy stays the Instance across a scene load. MusicManager reacts to sceneLoaded only once.